The gold shop popup talks to Soomla directly. It looks up currency packs in the store's catalogue, reads their market prices, subscribes to the store's purchase events and starts the buy itself. Gold purchasing is moving behind the game's own gold store, which now goes through a generic purchase layer so that paid packs can be verified with the game server when online. The popup should get pack prices and make purchases through the gold store only. Its behaviour should stay the same: prices appear once known, the reconnect popup shows when the store is unavailable, and the granted gold is reported back.

Today the popup has its own static Purchase. It finds the VirtualCurrencyPack in StoreInfo.CurrencyPacks and hooks OnMarketPurchase, OnMarketPurchaseCancelled and OnUnexpectedErrorInStore, unhooking all three once any of them finishes. It then calls StoreInventory.BuyItem. If the pack is missing it returns false, and BuyGold spawns BuyGoldReconnectPopup. InitPopup walks the store's packs, maps each one to a slot with Array.IndexOf over PRODUCT_IDS, and casts PurchaseType to PurchaseWithMarket to read MarketPriceAndCurrency. All of this ties the popup to Soomla's types. GoldStore is being rebuilt on a purchase manager over a Soomla purchase system, and FCStoreAssets no longer implements IStoreAssets, so StoreInfo will not be filled from it and the popup's lookups will stop working.

So the popup should ask GoldStore for everything. Prices come from GoldStore.GetProductPrice, and buying goes through GoldStore.Purchase, which keeps the same contract: done gets the gold, 0 on cancel or failure, and false with no callback when the store could not be set up. I could keep a thin purchase helper in the popup that wraps the purchase manager, but GoldStore already owns the manager, its events and the pending callback. A second subscriber in the popup would split that state across two places. With this change the popup no longer needs the System or Soomla.Store usings.

InitPopup now loops over the slots in PRODUCT_IDS instead of over the store's packs. That removes the IndexOf lookup and the index-not-found check. A null price still leaves the slot's text unchanged, which covers the case where the store has not reported prices yet. PurchaseManager.GetProductPrice indexes its item dictionary directly, so an id in PRODUCT_IDS that is not a pack in FCStoreAssets would throw. The five popup ids are probably among the six packs, but I need to check. I also need to check what GoldStore.GetProductPrice returns before the store is ready.

Tests should pin down a few things. Each slot shows the price the store gives for its product id, and slots with no price are left alone. A buy that returns false opens the reconnect popup. A completed buy passes the pack's gold amount to onPurchaseDone, and a failed buy passes 0.